The preview step that renders the failed-repair state calls an outdated refresh after marking the job as failed. The saved error screenshot should reliably show the job's current error status and details, matching what a user would actually see.

In this preview sequence the code marks the job finished with FinishedUtc set, gives it a "Fehler: Aktivierung nicht abgeschlossen" status and synthetic ErrorDetails, then calls RefreshJobs and RefreshUpdateBanner before SavePreview captures the launcher-repair-error image. Right after that it looks for the "Fehlerdetails anzeigen" button and clicks it. RefreshJobs is probably no longer the path that pushes job state into the activity cards the page shows, so the capture and the button lookup may run against stale content.

I plan to call FlushActivities in place of RefreshJobs and keep RefreshUpdateBanner as it is. I should still check that FlushActivities applies the state synchronously, because the screenshot and the button search come right after it. I should also check whether other preview steps in this file call RefreshJobs the same way. A useful check is that the error image shows the failure status and that the details button is found and visible.